The PMS builder view model that creates a new vessel database has no place to hold the database server settings that creation needs. It also cannot look up one setting by name. Callers need to carry those settings and read any single value, getting an empty string when the setting is missing.

Today this view model carries things like PmsReferenceVessels through Set-backed properties, but nothing for the database server configuration that the new vessel database is created with. The service model VesselDatabaseConfigurationResponse already pairs a ConfigurationName with a ConfigurationValue. What is missing is somewhere to keep a list of them, plus a way to pull out one value by name.

I'll add a plain auto-property for the list. It doesn't need change notification, since nothing probably binds to it. Next to it goes a small lookup that finds the entry whose ConfigurationName exactly matches the requested name. The lookup returns string.Empty when the list is null or the name is absent, so callers never handle null. I'm keeping the match exact and case-sensitive rather than ignoring case, to mirror the names the service sends. Whatever code fills the list from the service still needs a look. A test should pin down three cases: a null list, a missing name, and a name that differs only in case, all of which return an empty string.